In the respirator editor, the update path and the add path both build an upper-cased description string in a local variable named `required_desr`. The name is misspelled and suggests that validation requires it, which it does not. Please give the variable a clear, descriptive name in both places so the code is easier to read and search. How descriptions are built and saved must not change.

In both the update branch and the add branch, the code builds a local string by interpolating `currentManu.Name`, `model` and `styleOptions[style]`, upper-cases it, and assigns it to `Description` on a new `RespiratorModel`. The local is called `required_desr`. That name is a truncated misspelling of "description", and the "required" prefix is misleading: the value is just computed and passed along. I am renaming it to `description` in both branches. That reads naturally next to the `Description` property it feeds, and it keeps the two paths consistent. I am not extracting a shared helper for the duplicated interpolation. That would change structure beyond a naming cleanup, and the comments already tie the two sites together by saying they follow the same rule.

Since this is a pure rename of a local in two separate scopes, there is no behavior change. The existing note still holds: `styleOptions[style]` throws if `style` is outside 0..4, and I am leaving that alone. Nothing outside these methods can refer to the locals, so nothing else needs updating here. A test would only need to confirm that the saved description is still, for example, "ACME X1 HALF MASK" for manufacturer "Acme", model "x1" and style 0, on both add and update.